In the New administrator wizard on a farm, pressing Tab in the E-mail address box on the Alerts page should move focus to the SMS number box. Focus should not jump to the wizard's Cancel button. Keyboard users fill in this page field by field, so a wrong tab stop makes them go back to the mouse or risk cancelling the wizard.

The expected order needs a test that drives the real wizard and checks where Tab lands, so it cannot break again unnoticed. The existing test of the wizard, which checks that the chosen accounts become the farm's admins, has to keep working.

Today the single New administrator test does all its driving inline. It starts a Timer with a 300 ms interval. On each tick it looks through Application.OpenForms for a visible form named "AdminWizardView". If there is none, it closes any CtxMessageBox, since that is how a failed task shows itself, and returns. Otherwise it answers the current page: it picks the accounts on SelectUserPage, then clicks Next > or Finish. The test runs NewAdminTask on the farm through m_console.Snapin.RunTask and disposes the timer in a finally block.

A second test needs that same harness but different answers. Copying the timer, the form lookup, the message-box cleanup and the RunTask call would leave two copies to keep in sync. I want to pull that plumbing into a private helper that takes an Action<Form> and calls it on each tick while the wizard is open. It should keep the failure path that closes message boxes. The existing test then passes its page logic as a lambda, and its assertions on the "List admins" search stay as they are. The helper can use m_farm directly. The existing test still keeps its local farm variable for the assertions.

For the new test, the step clicks Next > until a visible control named u_email appears. It then asks where Tab from u_email lands and clicks Cancel. The timer keeps ticking until the wizard is gone, and the page may still be showing on the next tick. So I guard on afterEmail being null, which makes the measurement and the Cancel happen only once. If the wizard never reaches the Alerts page, afterEmail stays null and the assertion fails instead of passing by accident.

Finding the landing control is not as simple as reading wizard.ActiveControl. The wizard's active control is probably the page's container rather than the text box inside it. The publish-wizard tests need the same check, so I am adding an internal static Tab helper there. It calls SelectNextControl from the named box, then follows ActiveControl down through nested ContainerControls to the innermost one and returns its name. This test calls that helper instead of keeping a second copy of the walk. That file also needs a using for System, because its new Publish helper takes an Action.

The test should pin down exactly one fact: after Tab from u_email, the focused control is u_smsNumber. It should not be Cancel or anything else on the wizard frame. The refactored accounts test should still see both bin and daemon listed as admins, which confirms that moving the harness into the helper changed nothing about how the wizard is driven.